The formation screen's regulation list shows only the career league's rule. The rules of the cups that are running are missing, so players cannot see every restriction that applies to their formation. The list should show the running cups' rules first, then the career league's rule.

Today CupScheduleDataManager.AllDataToArrayCheckRegion and RegulationCupScheduleDataManager.AllDataToArray pack the region-allowed rows into a compact list. The cup scan for the regulation list starts at the second row of each schedule table. It seems to expect slot 0 to be unused and each row to sit at its id. With packed arrays, the seed's running cups are the first rows, so the scan skips them and only the league rule survives. I would rather make both arrays indexed by id than change the scan. Other callers probably assume id indexing too, but that still needs a look. The array is sized to the largest id plus one. Index 0, gaps, and rows from other regions stay null, so every consumer must skip nulls, and I have to check that they do.

The formation test should pin the whole text exactly. It starts with a newline and the MSG_FORMATION_D_REGULATION_26 text. Then comes the regulation cup's "Rarity 2 or lower", then the league's "Five footballers of one club at most". The normal cup has no rule, so it adds nothing.